Flat faces that go through the merging grid lose the fractional part of their depth. A liquid surface at depth 2.7 comes out at 2, while the same face emitted directly keeps 2.7, so merged and unmerged faces in one chunk do not line up. Faces at different fractional depths with the same integer part, such as 2.3 and 2.7, can also be merged into a single rectangle. The depth must also stay under 2048. Merged faces should keep their exact depth and should merge only with faces of exactly the same depth.

Today the mesher writes each flat face into a per-face grid of ints, 4096 cells per face, which is 16 planes of 16 × 16. The cell holds the face key in the low bits, below BitsDeClave, and the depth cast to int and shifted above the key. JuntarLisas then scans each plane row by row and grows rectangles across cells that hold exactly the same value. It recovers the key by masking with MascaraDeClave and the depth with an arithmetic shift. So the merged rectangle is emitted at the truncated depth. The comment says so plainly: the fraction is dropped, copied faces keep it, and the depth must stay under 2048 to keep the int positive.

The cause is the (int)profundidad cast. It throws the fraction away at the moment the value is packed. Because equality of the packed value is also the merge criterion, it both distorts the position and lets faces at 2.3 and 2.7 be treated as equal. One fix would be to scale the depth into fixed point, but that still quantises the value and still needs a range limit. I would rather store the float's exact bits with BitConverter.SingleToInt32Bits and widen the grid to long. The key fits in the low 20 bits according to the comment, and 32 float bits above it give at most 52 bits. Merging then happens only on bit-identical depths, and JuntarLisas gets the exact float back with Int32BitsToSingle on the shifted value cast to int.

There are a few details to get right. The key has to be widened as (uint)clave so nothing sign-extends into the depth bits. The float bits have to be cast to long before the shift so the shift happens in 64 bits. A negative depth makes the packed long negative. The right shift is arithmetic, but the cast to int keeps exactly the low 32 bits, which are the float bits, so it still reads back correctly. The empty-cell sentinel is 0. A face at depth 0.0 with a positive key is non-zero, because the key is greater than zero, so it is not mistaken for empty. Depths of -0.0 and +0.0 have different bits and would not merge with each other. That seems acceptable, but it is worth keeping in mind. The old 2048 limit goes away.

The rest of the change follows the type. aCaras becomes long[][], JuntarLisas takes long[], the local clave in JuntarLisas becomes long, and tipo is cast back to int after masking. FilaIgual also takes a long[] and a long clave, so its comparison stays exact. Each grid face now takes twice the memory, which is 32 KB per face allocated instead of 16 KB, and only for faces that actually have flat cells. Any other code that reads or writes these grids probably needs a look as well.

The comments next to the packing and unpacking should be reworded too. They currently describe the integer depth, the dropped fraction and the 2048 limit, and none of that will be true after the change.

A test should mesh a chunk with adjacent flat liquid faces at depth 2.7 and check that the merged rectangle is emitted at 2.7, not 2. It should check that neighbours at 2.3 and 2.7 produce separate rectangles while equal depths still merge, and that the counts of CarasLisas and Rectangulos stay consistent. A negative depth and a depth of 3000 should round-trip unchanged.